The product grid works out the quantity-tier discount in two places, and they use different logic. When a quantity is edited in the cart grid, the code walks tiers 2 to 5 by hand with a -1 sentinel. The other path, around the cart recalculation, loops over all five tiers, including tier 1. Because of this, the two places can drift apart, and any fix to the tier rule has to be made twice. I want one tier rule, used in both places: the discount of the highest tier the quantity reaches, or tier 1's discount when it reaches none.

Today the handler that recomputes a row after the quantity changes starts descontoFaixa at -1. It then parses quantidade2 through quantidade5 one after another. Each block appends its line to strPercentual and, when qntCarrinho reaches that threshold, overwrites descontoFaixa with the tier's percentage. After the chain, a value of at least 0 means a tier matched and the discount is applied to precoProduto. Otherwise descontoFaixa falls back to percentualDesconto1 and valorLiquido stays at list price. Further down in the file, the later block does the same job differently. It builds a five-row array of (quantity, percentage) pairs, starts from percentualDesconto1, and loops over every tier, taking the last one whose parsed quantity is positive and not above qnt.

The array loop is the cleaner and more complete form. It covers tier 1 uniformly and has no sentinel. So I am moving it into a private static helper that takes the TabelaPrecoProduto and the quantity and returns the reached tier's discount. Both call sites will use it. In the later block, the inline array and loop collapse into a single call. That block still parses quantidade1 into quantidade immediately afterwards, so the local variable stays there.

In the grid handler, the strPercentual building has to stay. The tooltip-like text listing every tier, and the controlador flag that falls back to tier 1 only, have nothing to do with the discount choice. I only drop the per-tier descontoFaixa assignments from those blocks and initialise descontoFaixa from the helper. I am not rewriting the text building into the same loop. It formats each tier, has the controlador special case, and would make this change larger than the duplication problem calls for.

The sentinel goes away, so I still need a way to tell "a tier was reached" from "nothing reached" in the grid handler. That matters because the no-tier case must keep the list price. I am using descontoFaixa != percentualDesconto1 for that. It does keep list price when nothing is reached. However, it treats a reached tier whose percentage equals tier 1's the same as "nothing reached". In that case the row now shows list price, where before it applied the discount. I want a test to pin that case down explicitly so the outcome is a visible decision. I also need to check the unchanged lines between the quantidade1 parse and the tier-2 block, in case anything there still touches descontoFaixa.

Parsing edge cases stay consistent with both old paths. Blank or non-numeric quantities fail TryParse and are skipped. Zero or negative thresholds are ignored by the quantidade > 0 check. Tiers are taken in order with later ones overwriting, so if thresholds are not ascending, the last reached tier wins, exactly as before. The grid passes an int qntCarrinho that widens to double, and the percentages still go through Convert.ToDouble. A malformed percentage in a reached tier would throw just as it did before.

Tests should cover the helper on its own and both call sites. For the helper: a quantity below every threshold returns tier 1's discount. A quantity exactly on a threshold picks that tier, since the comparison is >=. A quantity above several thresholds picks the highest-indexed reached tier. Blank and zero thresholds are skipped. For the grid handler: no tier reached keeps valorLiquido at precoProduto, a reached tier with a different percentage discounts the price, and the equal-percentage case is covered as noted above.